The media size choices in this form no longer match what the player can do. Multimedia items are offered small, normal, large, picture-in-picture and fullscreen, and radiology and lab results are offered large, picture-in-picture and fullscreen. The player now supports controls only, normal, fit to screen and full screen. Multimedia should offer all four. Radiology and lab results should offer only fit to screen and full screen, because an X-ray is not useful when shown small. Separately, a tab's state update should be able to say whether it concerns the untransferred list, the transferred list, or both.

Right now the form builds two lists for the size dropdowns. mediaSizeOption holds the five old MediaSizeEnum members: small, normal, large, picture-in-picture and fullscreen. mediaSizeOptionForXrays holds the last three of those. The comment above them explains that small and normal are left out for radiology and lab results. The size enum is probably being redefined with CONTROLS_ONLY, NORMAL, FIT_TO_SCREEN and FULL_SCREEN. The form has to follow that change, or it will not compile and will offer sizes the player no longer knows.

I will rewrite both lists directly with the new members, keeping them in the same order from smallest to largest. I will not translate old values into new ones here, because a mapping layer in the form would hide the real set of choices. Multimedia gets all four sizes. The X-ray list drops to two entries, and picture-in-picture disappears with no replacement. The comment needs updating so it names controls only and normal as the excluded sizes. One edge case still needs a look: any stored item or setting that holds an old value such as small or picture-in-picture has to load into a valid new value somewhere else in the code.

For the state updates, I am adding integer bit values for the untransferred side and the transferred side, plus a combined value for both. With bits, a caller can test each side on its own, and "both" is simply the two sides combined. The places that send and handle tab updates probably need to pass and check these values. Tests should pin down the exact contents and order of both size lists, check that controls only and normal are never offered for X-rays, and check that the combined update value matches each single side.